When the requisition screen is closed after the loaded requisition has been cleared, for example by starting a new one with F1, that requisition stays flagged as in use, and nobody else can open it. Closing the screen should release it in every case.

Today Re_02_00_FormClosing clears the in-use flag only when dtRequisicao still has rows, using the record_id of the first row. When the user presses F1 for a new requisition, or goes to a production order, the table is emptied. The previously loaded requisition is probably still held, and record_id_ped_anterior probably keeps its id until another one is loaded. So closing the form in that state leaves em_uso true in the pedido table. I plan to add a fallback. When the table is empty and record_id_ped_anterior is non-zero, call ColocaRetiraUsoOS with that id and false. I'd rather do this than release on F1 itself, because the code keeps the lock on purpose until another requisition is loaded.

I want the existing test to cover this path. After loading requisition 1, it should close the Ge_63_00 dialog that F1 brings up, press F1, then F12 to close. It should then assert that no row in pedido still has em_uso set. I still need to check that record_id_ped_anterior is reset to 0 when its lock is already released. Otherwise the fallback could release a requisition that someone else now holds.